The 24-pixel row height of the timeline is hard-coded as a bare literal in many places: sequence height, node rectangles, plus-canvas heights, row hit-testing and controller centring. Changing the row height today means hunting down every copy, and any one that is missed puts layout and hit-testing out of step. The height should be defined once so all of these stay consistent.

In this manager, the node canvas height fallback returns 24 when NodeCanvas.ActualHeight is 0. GetHeight starts from 24 and, when ParameterVisible is true, adds NodeCount times 24d. Those values have to match the 24 used elsewhere: NodeElement.CanvasY and GetElementRect, the row index from y2 / 24d, the plus canvases and main nodeCanvas height, and the frame controller's vertical centring. These are independent literals that only agree by convention. I will add a single NodeCanvasDefaultHeight on GraphSetting, which already holds FrameControlerSize and SequenceBackgroundBrush, and use it everywhere instead of keeping a local constant in each class.

The setting should be a double so that the divisions stay floating-point, as 24d and 24.0 are now. A test should check that GetHeight equals the setting times (NodeCount + 1) with parameters visible, and equals the setting alone when they are hidden. It should also check that a point in row n maps back to index n.